General Options offers no way to get to the watchword settings. A user who wants to change which words the app watches for has no entry point from the options dialog. I want a "Watchwords..." button on the General Options page that opens the watchword editor. The page must still fit alongside the other option pages without being clipped, so that watchwords can be managed from the same place as every other preference.

GeneralOptionsPane is currently 491 by 345. Its content is a stack of group boxes for behaviour, startup page and related settings, and nothing on it leads to watchwords. The options dialog now also hosts the new Voice and Google panes, and both are sized 491 by 374. That gives me some spare height to use on the general pane.

I want a small button rather than an inline list editor. VoiceOptionsPane handles phonetic replacements the same way: a single button calls GardadexApp.PhoneticsDialog.Show() and the editing lives in its own dialog. Copying that pattern keeps the pane from getting crowded and keeps the editor's logic out of the pane's Init and Save. I'll put the button at (0, 351), 90 by 23, labelled "Watchwords...", with TabIndex 7. I'll grow the pane to 491 by 374 so the button's bottom edge (351 + 23) lands exactly on the pane's edge, which also matches the other panes.

Several things need checking:
- Confirm the lowest group box really ends above 351 so the button doesn't overlap it.
- Check that TabIndex 7 falls after the existing controls in tab order.
- Write the watchwords_button_Click handler in the code-behind. What it opens, probably a watchwords dialog exposed by GardadexApp, still needs a look.
- Make sure the pane_panel in OptionsDialog is tall enough for 374.

A test should pin the pane's size, confirm the button is visible and clickable, confirm a click opens the editor, and confirm Save and Init behave as before.